Asset checks misbehave in two cases. If the versions list was never fetched because the server was unreachable, a check goes ahead without it instead of trying to get it again. And a check started from a scene can stop partway when that scene unloads, so later checks end up waiting forever.

Today CheckAsset is an IEnumerator that callers drive themselves, probably with their own StartCoroutine. It increments pendingChecks, waits until `checking` is false and `versionsRequestDone` is true, then sets `checking = true`. If the caller's MonoBehaviour is destroyed on a scene change, that coroutine dies mid-way. `checking` stays true and pendingChecks is never balanced, so every later check spins in the wait loop. Also, when the versions request finished but failed, `versions` is null and nothing tries again.

I'll make CheckAsset a thin wrapper that does `yield return StartCoroutine(Check(...))`. The real work then runs on this controller, which persists across scenes. If the caller dies, only the wrapper stops and the inner check still finishes. In Check, once I hold the `checking` flag, I re-run DownloadVersions when `versions` is null. I still need to see how DownloadVersions handles a second failure, and that `checking` and pendingChecks are reset on every exit path. A test should start a check, unload the caller's scene, and confirm that GetCheckingDone eventually returns true and a later check proceeds. A second test should cover an initial versions failure followed by a successful retry.